In the 3D view code, the effect render step and the view reset routine call chart and view methods whose names, such as rbjqi, rbmul and rbmts, say nothing about their purpose. This makes the suppression toggling and cleanup order hard to read and review. These calls should carry descriptive names, and behaviour should not change.

Right now the render routine turns off specular and lighting render states. It then brackets the rbmrz.rbriu(renderingEngine) call with m_Chart.rbjqi(true) and m_Chart.rbjqi(false). The comment there calls this "the rbjqi flag", which explains nothing. The reset routine runs CalcCameraProjectionScaling, FreeAllSeriesDrawData(false), rbmul(), FreeAxesDrawData() and rbmts(). Two of those five calls are opaque while their neighbours say what they do. I plan to rename by purpose: rbjqi becomes SuppressLightningFromEffect, rbmul becomes ResetPerfWallLines, and rbmts becomes FreeMemoryOnlyPolygons. I will also reword the comment to speak of the suppression flag. rbmrz and rbriu are still unclear, so I am leaving them for a later pass.

The declarations on the chart and on this view need the same renames. Any other callers probably do too, so I will search the whole solution. I will not change the call order or the arguments. The build should pass, and the existing 3D rendering and reset tests should behave as before. A useful check is that the suppression flag reads true during the effect render and false after a normal return.